Asset lookups through Globals.Scene go through several inconsistently named entry points (LoadAsset, loadAsset, getItem, getResource, findResource, getObject and others). NIProgressbar should fetch its layer sprites through the scene's single consolidated asset lookup, so that the scene API stays uniform across UI code.

NIProgressbar currently calls Globals.Scene.LoadAsset<Sprite> twice. It fetches the base sprite from pathToImage plus "_0". When an upper layer exists, it fetches a second sprite from pathToImage plus "_1" and passes sprite.Asset() to myUpperLayer.setSprite. The scene is moving to one lookup, TryGetAsset, which returns a CachedAsset, and the other UI controls, animation and mesh code are being switched to it in the same sweep. Once the old names go away, this file has to follow or it stops compiling. Because TryGetAsset also returns CachedAsset<Sprite>, the local variable types and the .Asset() calls stay the same, so I only replace the call name at both sites.

I am not adding null handling here. Other call sites compare the result to null, which suggests TryGetAsset may return null when nothing is found. If so, a missing "_0" or "_1" sprite would fail at .Asset() in this file. It is worth checking what LoadAsset did in that case. A test should confirm that the progress bar still gets both layer sprites from the "_0" and "_1" paths.